The estimate of how many tower games a player needs for the next crown stores the TowerCoins modifier in a variable named `gamesPerTime`. The name is misleading: the value is a coin multiplier, not a game count. The code should say what the value is, so the per-game coin math is easy to read and maintain, with no change in behavior.

Here the code asks the ModificatorSystem for the TowerCoins modifier value at the current location and the current UTC time, and puts it in `gamesPerTime`. It also asks for the AllCoins modifier and puts it in `mulPerTime`. It multiplies both with Settings.CoinsByTowerGame to get `coinsPerTowerGame`, which then divides `needCoins`. The TowerCoins value scales the coins earned per tower game. It is not a number of games per unit of time. The current name makes the later `needCoins / coinsPerTowerGame` look as though games are counted twice.

I will rename it to `towerMulPerTime`, which matches `mulPerTime`, and update its one use in the `coinsPerTowerGame` product. The arithmetic and the call arguments stay exactly the same, so the result does not change. This is a local variable, so nothing outside this method needs to change. Existing tests for this calculation, if there are any, should pass unchanged.